When the connected probe reports a different serial number, the form shows a warning but still goes on as if the check passed. Cancelling the progress dialog can also crash if the worker finishes at that moment. Both should fail cleanly.

In the serial check, the else branch only shows srDifferentSerialNumber with the current serial. It leaves `flag` at whatever value it already holds, which is probably the success value, so the caller carries on against the wrong probe. I set `flag` to false in that branch so the mismatch counts as a failure, not just a message.

`m_frmProgress_Closing` reads `objThread` twice: once for the null check, once for `Abort`. The worker can set `objThread` to null in between, for example in `Readback`'s finally, and the `Abort` call then throws. Copying the field into a local first is the smallest fix. A lock would also need changes on the worker side.

Aborting a thread that has already ended still needs a look. A test should show that a serial mismatch ends with `flag` false, and that closing the dialog during the worker's own cleanup does not throw.